Tapping Play on the main scene does not let a player choose what to play. The package list screen only knows its way back to the main scene, and the level list screen does not exist yet. Players need to see every package, with its cleared-level count and a lock while it is closed, and see each package's levels with stars and locks. Tapping an open package should open its levels, and tapping an open level should play it. After a win, the list should show the new stars and the newly opened level, and going back should show the updated cleared count.

At present the package scene's handler only reacts to escape, and the level scene's handler is an empty class. The play tests get to a level by calling OnClickPlay and then going straight into a game. Once Play leads to the lists, that shortcut stops matching how a player actually moves. In the test that resumes a saved game, the flow has to go Play, then the water package, then level 1, and only then answer the continue popup. I am adding a Tap helper that simulates a tk2dUIItem click, plus PlayFromTheLists, so the tests go through the same screens a player uses.

The package handler builds one child per package, named after the package. Each child holds display and cleared text meshes and a lock object. It refreshes these on every entry, because a bundle bought in the store opens packages. A tap on a locked package does nothing. A tap on an open one goes to LevelScene with the pack index and the last level played. The level handler keeps pack and lastLevel in static fields, because PlayScene comes back with a null param and the same pack must still be shown.

The new test needs to cover several things. Tapping the locked lake package keeps the player on PackageScene with its lock present. Tapping a locked Level2 in earth keeps the player on LevelScene. Level1 plays as "2-1". After a win and the popup closes, Level1 shows 3 stars and Level2 has no lock. Pressing escape then shows "1/90" cleared for earth. The daily and coin tests need matching updates.